Parsing MT940 :61: transaction lines is unreliable. On machines whose culture does not use a comma as the decimal separator, amounts like "12,50" convert to the wrong value. Even when conversion works, the booking key and reference can land one character off, because an amount such as "12,50" does not print back the same way. Calling GetBookingDate also fails, because the booking date holds only month and day. Amounts, keys, references and booking dates must parse correctly whatever the machine's culture.

Right now the constructor reads the amount with Convert.ToDouble under the current culture, so the comma decimal in MT940 only parses correctly where the culture already uses commas. It then finds BookingKey and Reference by turning TransactionAmount back into a string and taking its length. That length matches the source only when the number prints back identically. "12,50" prints as "12,5", which shifts both substrings by one. To fix the parsing, I swap the comma for a dot and convert with CultureInfo.InvariantCulture. For the positions, I use the length of the raw string that GetAmount returns. The source text is the ground truth, and formatting a double will never reliably give back the original width, whatever culture I pick. I call GetAmount on line.Substring(11) each time instead of caching it; caching would be tidier, but I'm keeping this change small.

GetBookingDate treats BookingDate as YYMMDD, but the constructor takes only four characters (MMDD), so Substring(4, 2) throws. The year isn't in that field at all. I take it from the first two characters of ValutaDate and read month and day from BookingDate at positions 0 and 2. One edge case stays open: a booking around New Year can belong to a different year than the value date. Tests should cover "12,50" and a whole amount like "100,", check the exact BookingKey and Reference, run under both a dot-decimal and a comma-decimal culture, and check that GetBookingDate returns the right date.